The pipe server handles only the first file name it receives and then stops responding; later requests on the pipe are never handled. The server should keep accepting and processing file names for as long as clients send them, so repeated requests work without restarting anything.

The loop awaits `server.ReadAsync` twice per request: once for the 4-byte length prefix and once for the name itself. It then checks the file with `Paths.FileExistsLong` and goes on to read the result. Reading a result creates controls. Creating controls installs a window message synchronization context on the current thread. The next `await` in the loop captures that context, so its continuation is posted to a message queue. Nothing in this loop pumps that queue, so the continuation never runs and the server stalls after the first file.

I could start a message loop on that thread, but that would turn a background pipe reader into a UI thread. Instead, I'll add `ConfigureAwait(false)` to both reads. The loop then resumes on a thread-pool thread, whatever context happens to be current. Any code that touches the created controls after these awaits probably needs a look to confirm it does not rely on staying on the original thread. A test should send two or more file names in a row and check that each one is handled.